A tutorial action's "on dialog close" event never fires when a dialog closes. Instead it fires when a dialog opens, so tutorial steps waiting for the player to dismiss a dialog move on too early. The event should fire only when a dialog is actually closed.

When OnDialogClose is set, this tutorial action registers OnDialogClosed as a listener. It registers it on DialogOpenedSignal, though, and removes it from DialogOpenedSignal on teardown. The handler's name and the event it raises are right. Only the signal type is wrong, most likely a copy-paste slip from the open branch just above it. The fix is to subscribe to DialogClosedSignal and unsubscribe from it. Add and remove have to change together. If only the subscription moves, the listener stays attached to DialogClosedSignal after the action exits and keeps firing into a dead state.

The handler should not need to change, but I still need to check that DialogClosedSignal carries the same payload signature as the handler's parameters, or the code won't compile. A test should open a dialog and assert that OnDialogClose has not fired yet. It should then close the dialog and assert that the event fires exactly once. After the action exits, closing another dialog should not fire it again.